Turning command-line-only mode on or off while the keyboard focus sits inside a tab page that gets removed misbehaves under Mono, because focus is not moved out of the vanished page. Toggling the mode should work no matter where focus is. The preview test should exercise this case, with focus in the command text box on the third tab, so it stays covered.

The tab rebuild clears all of IDC_TAB's pages and re-adds them in a fixed order, with command-line-only mode keeping only tabPage3. Under Mono, if a control inside a removed page holds focus, the runtime fails to move focus out of it, so toggling IDC_CK_ETC_B_CMD_ONLY4CLIMODE can break. The fix I plan is to focus IDC_TAB itself before Controls.Clear(). Focusing the tab control is simpler than tracking which page owns the focused control, and it always survives the rebuild.

The current preview test never puts focus inside a page, so it does not catch this. I'll fetch IDC_TX_ETC_CHAR_CMD once and reuse it. Before the first toggle I'll set tabs.SelectedIndex to 2 and assert that command.Focus() succeeds, which puts focus in a control on the third tab. Before toggling back I'll focus the box again, so the second rebuild also starts with focus inside a page. The existing checks still have to hold in both directions: the tab count goes to 1 and then back to 3, and the preview goes from the custom command with --no-progress --output nul back to --bframes 5.